Several TM1 provider paths misbehave in ways callers cannot handle. Reading tuples from a cube the server does not know throws a generic exception instead of giving each tuple an InvalidCubeException. Application folder and document calls do not recover when the session drops mid-request. Dimension lists are looked up with the raw cube name rather than the stripped one. Once retries run out, the "not logged in" state never clears on a later success. GetElementWeight and index-based element lookup can hit null references. Each case should either recover or fail with a meaningful error.

The tuple-processing path already has a branch for a null cube: it sets an InvalidCubeException on every tuple and hands the list over in one callback. The comment there admits the branch almost never runs. GetCubeFromCache throws a plain Exception("Invalid or missing cube ...") for a name it has not seen, so only a null already sitting in _cubeCache reaches it. The method is declared to return Cube?, so I will make it return null when the server has no such cube. That lets the existing handling do its job, and I will update the doc comment and the caller's comment to match. Any other caller of GetCubeFromCache that relied on the throw probably needs a look to confirm it checks for null.

The application folder and document methods pass async lambdas to ExecuteWithRetry. ExecuteWithRetry runs doWork synchronously inside its try, so calling an async lambda only starts a Task and returns it. A RESTNotLoggedInException that faults the task comes out later, at the caller's await, outside any retry. I will add an ExecuteWithRetryAsync<T> that awaits doWork inside the try. On RESTNotLoggedInException, UnauthorizedAccessException or InvalidOperationException it retries up to three times. Between attempts it waits with Task.Delay instead of blocking a thread, then calls server.Reconnect and swallows any failure from it. It sets _failingWithRestNotLoggedInException when the attempts run out and rethrows. A non-generic overload wraps Func<Task> for the void-returning calls, so DeleteApplicationFolderContent and GetApplicationFolders can use it directly. I prefer this to making the synchronous version block on the task with .Result. That would tie up threads and wrap failures in AggregateException, and the filter would miss them.

Next, the flag. When retries run out, _failingWithRestNotLoggedInException is set, and GetCubeValueFromCacheOrServer then stores a "Not Logged In" error per cell without calling the server. Today only a later retry clears it. A call that simply succeeds leaves it set, so cell reads stay dead even after the connection is back. Both retry helpers should clear the flag on success, and the comment should say so.

In the dimension-list code, Cubes.Exists and GetCubeDimensionList get cubeName as passed in. Cube names elsewhere go through GetStrippedCubeName, so a decorated name fails the existence check and is cached as null. I will strip the name for both server calls. The cache keys stay as they are, since they are already built from the incoming name.

There are two smaller null paths. GetChildElementsFromCache can return null, and GetElementWeight goes straight to edges.Count. I will throw InvalidElementException with a message that names the dimension and parent element, so callers see a domain error rather than a NullReferenceException. In the element index map, a key can map to a null element name. I will treat that as a miss so it falls through to the normal path and does not pass null into GetElementFromCache.

Tests should cover these points. A tuple request against an unknown cube should yield InvalidCubeException on every tuple, with no exception thrown. An application document call whose first attempt faults asynchronously with RESTNotLoggedInException should reconnect and succeed, and after the attempts run out the flag should be set. A success after a failure should clear the flag so cell reads reach the server again. The dimension list lookup should query with the stripped name. GetElementWeight with no children data should throw InvalidElementException.